The typed data-layer tables for the parameter screens, such as ParNazwaBGrupa, ParBusMap and ParUserAkwizytorGroup, carry a lot of boilerplate that nothing seems to need. Each table exposes a per-column DataColumn accessor and a Remove…Row helper. The Guid columns and properties are spelled with a fully qualified global-prefixed type name. This makes the classes noisy and harder to review. The tables should be trimmed to what callers actually use, with the plain Guid spelling. Column definitions, row property types and the add/new-row operations must stay the same.

Today each typed table, for example ParNazwaBGrupaDataTable, does three things. Its constructor registers the columns, including IdPosition typed as global::System.Guid. It exposes a property per column, such as GrupaDescriptionColumn and IdPositionColumn, each just returning Columns[name]. It has New…Row, Add…Row and Remove…Row methods. The row class has typed getters and setters built on Get<T>. The column accessors and Remove…Row add surface that, as far as I can tell, nothing depends on. The global:: qualification only matters if something in the namespace shadows System, and nothing here appears to. I still need to search the project for shadowing before relying on that.

My plan is to delete the column accessors and Remove…Row from each table and write the type as Guid in both the Columns.Add call and the IdPosition row property. NewParNazwaBGrupaRow, AddParNazwaBGrupaRow, NewRowFromBuilder and the other row properties stay exactly as they are. Column names and types do not change, so any loading or binding by name is unaffected. I could keep the accessors and only simplify the Guid spelling, but the accessors add nothing over Columns["…"]. Keeping them half-used is worse than removing them together.

Before deleting anything, I have to search the whole solution for any use of the …Column properties or Remove…Row methods. I also need to confirm that a using for System is in scope wherever Guid is now written unqualified. The same trimming applies to the sibling tables (ParBusMap, ParUserAkwizytorGroup and the GrupyU, Podgrupy and Parametry set). The dataset declaring the last three will wire the Grupy→Podgrupy and Podgrupy→Parametry relations by table and column name, so those relations do not depend on the removed accessors. A test should build each table and check its column names and types, with IdPosition being typeof(Guid). It should round-trip a Guid through the IdPosition row property and confirm that the Add…Row methods still insert rows.